In the variable page, the two fields that remember the last valid value typed into the starting-line box and the increment box have unclear names that read like "maintenance" values. They do not tell a reader which text box each one backs. The names should say plainly what each holds, so the input-validation handlers are easy to follow and do not get mixed up. Behaviour must not change.

W_Variable keeps two int fields, lastEntretValDep and lastEntretValInc, both starting at 1. The text-changed handler for tb_LigneDep stores the parsed integer in lastEntretValDep whenever int.TryParse succeeds. When parsing fails, it writes the remembered value back into the box and moves the caret to the end. The handler for tb_incrementation does the same with lastEntretValInc. The names are unclear. "Entret" hints at something unrelated to these inputs, and the Dep/Inc suffixes are the only link to the controls, so a reader can easily swap them. I am renaming them to derniereLigneDepValide and derniereIncrementationValide. These follow the French naming already used in the page and state exactly which control and which role each field covers.

This is a rename only. The initial values of 1, the TryParse checks, the leading-zero branch and the caret handling all stay as they are. I touch the declarations plus each read and write in the two handlers. I should still search the rest of the class for other uses of the old names, such as a reset or initialisation path, so the build does not break. Nothing new needs a test. The existing expectation still holds: typing a non-integer into either box restores the last valid integer, and each box restores its own value and not the other's.